Calls to the shared OpenUIFuncUtil singleton still go through the old SHJX_CORE namespace name, which the core namespace no longer carries. The item-acquisition panel in SoulFightPanel, and the UI panels generally, must resolve the singleton under the current core namespace so the project compiles again.

In SoulFightPanel, the two cost-icon handlers for the rank item and the summon item look up the soul's config through Config.GetSoulBase(SoulPanel.SelectedSoulID). When the cost is greater than zero, they call OpenItemGetPanel on SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance. The core namespace is now spelled SHJXCORE without the underscore. Any reference to SHJX_CORE therefore fails to resolve. The same qualified call appears in FabaoAttrPanel, WingPanel, EquipStrengthenPanel, MainFuncPanel, IngotShopPanel and probably elsewhere, so every site has to be renamed together.

I could add a using alias per file, or keep a forwarding SHJX_CORE namespace. Either would leave two names for one thing, so I rewrite each qualified reference to SHJXCORE and leave the arguments and the cost guards exactly as they are. There is no change in behaviour to test. The check is a clean build plus a project-wide search showing no SHJX_CORE left. Tapping a soul cost icon should still open the item-get panel at the button's position.